Buying the capacity upgrade charges the right price, but spentMoney records the next, larger price instead. At 100 capacity the player pays 10000 and spentMoney rises by 40000. The recorded spending feeds progression, so it should grow by exactly what was paid.

Today, in the capacity upgrade handler, ComputeCorrectMoneySpending is called with capacity squared, which charges the player 10000 at capacity 100. After that, capacity goes up by 100, and only then does spentMoney add capacity squared. That means it adds 200² = 40000, not the 10000 that was paid. The existing comment already admits the mismatch. The cause is purely the order of the two statements. The simplest fix is to record the spending before raising capacity, using the same expression that was passed to the charge. I could also cache the price in a local variable, but moving one line keeps the price rule and the next-price label exactly as they are. The label still reads the raised capacity, so it shows 40000.

A test on a fresh level-10 state, with the generic tab shown, should click CapacityUpgrade once. It should then check three things: capacity is 200, money and spentMoney each change by 10000, and the label reads "Next upgrade costs: 40000$".